Many page click handlers still have auto-generated names like Button_Clicked or ImageButton_Clicked_1. In the predictions details page, the handler that opens the league table is even misnamed and commented "Odds". Each handler should be named after the button it serves, so the code-behind is readable.

On this page, btnclassifica1_Clicked pushes Views.Classification with _LocalLiga, _Team1 and _Team2, but its comment says "Odds". A second handler, btnclassifica1_Clicked_1, hides EcrDois and EcrUm. The "_1" suffix and the mismatched comment make it unclear which button each handler serves. I am renaming the table handler to btnclassifica_Clicked and fixing its comment to "Table". That frees the name btnclassifica1_Clicked, so the "_1" handler can take it. The same cleanup goes through the other pages: TopPlayers, TeamsList, PlayersDatabase, AllGoals, Predictions, TeamPage, NextGames and Classification.

The risk is in how the XAML is wired. Each Clicked attribute has to move with its handler. Here the name btnclassifica1_Clicked stays in use but now points to a different method. If the table button's markup still references btnclassifica1_Clicked, it still compiles, but it silently runs the screen-toggling code instead of opening the table. So I need to check both buttons' markup by hand, not just rely on the build. A check should confirm that the table button opens Classification with both team ids, and that the other button hides EcrUm and EcrDois.